The controllers no longer compile against the WcfBiz business layer. Its query methods on clsCtl_VirtualPatient now return their results through out parameters, not ref parameters. Those methods include m_lngGetCouponData, m_lngGetPointByVPIdWithHjalririaId and m_lngGetHosptialName. The calls in this controller need to match the new signatures so the web project builds again and keeps returning the same coupon, point and hospital-name data.

In this controller, the coupon handler calls three virtual_Ctl methods with ref arguments. These are m_lngGetCouponData (into dtLucHDCoupon), m_lngGetPointByVPIdWithHjalririaId (into hasPoint) and m_lngGetHosptialName (into hjalririaName). The business-layer methods probably now declare these parameters as out, since they only ever produce values. A ref argument no longer matches an out parameter, so the call sites fail to compile. The fix is to pass each one with out.

The locals are still initialised to null, 0 and "". That is harmless and can stay. With out, the callee must assign them anyway. The checks on klg < 1 stay exactly as they are. Other controllers call the same methods, and also m_lngGetNotPayRecipeList, m_lngCalPayMoneyReg, m_blnCheckMoneyCardPwd, m_lngGetOrderNo and m_lngGetMyPatientCardId. Those call sites need the same switch to out, and one file also has stale using static lines to drop. A build of the whole solution is the real check. Beyond that, a test should confirm that hasPoint and the coupon table still arrive populated when the call succeeds.